When IV Play runs on Mono outside Windows, two keyboard features in this form fail. The arrow, Page Up/Down, Home and End keys do nothing in the DAT/info overlay text, so long entries cannot be read. Turning a key press into a typed character throws, because the Windows keyboard-state call is not available there, and type-to-search breaks. Both should work on that platform, with at least letters, digits, numpad digits and space typed as expected. Behaviour on Windows must not change.

Today ScrollOverlayText takes the handle of the overlay text box and scrolls it by sending messages: EM_LINESCROLL for single lines, and WM_VSCROLL with page or top/bottom codes. Off Windows, user32's SendMessage is a stub that reaches no text box, so nothing moves. The key-to-character helper calls GetKeyboardState before it reads the layout. Under Mono that call throws EntryPointNotFoundException or DllNotFoundException, and the typed key is lost.

For scrolling, I keep the message path for Win32NT. When the platform is something else and Control.FromHandle gives back a TextBoxBase, I scroll by moving the caret instead. The first visible line comes from GetCharIndexFromPosition at (1,1). A page is the client height divided by the font height, with a minimum of 1. Up targets first-1. Down targets first+page, the line just below the view, so ScrollToCaret moves the text by one line. PageUp targets first-page. PageDown targets first+2*page-1, so the last line of the next page comes into view. Home goes to line 0 and everything else goes to the last line. The target is clamped to the range 0 to last, then I set SelectionStart and call ScrollToCaret. One side effect is that the caret moves in a read-only box, which is acceptable. Font height is only an estimate of line spacing, so page steps may be off by a line.

For characters, I catch only those two exceptions and map keys by hand. A–Z come out upper case when shift is held and lower case otherwise. Caps Lock is not honoured. D0–D9 give digits only without shift, NumPad0–9 give digits, Space gives a space, and anything else returns '\0'. Other exceptions still propagate.

A few related edits are needed. I declare the message constants in this class, because the using for IV_Play.Controls goes away; they were probably coming from there, so that needs checking. The calls to CycleDatOverlaySize use named arguments, and they must change from increase to forward to match the parameter's current name. Tests should check that the Windows path still sends the same messages, that each key lands on the expected clamped line in a box of known size, and what the fallback mapping returns with and without shift.